The boss picks the wrong target when a stealthed player is closest: it ignores them but then also ignores visible players who are farther away. Clearing the attack's hit list also runs on clients. The boss should chase the nearest non-stealthed player, with cleanup only on the server.

In the boss's target search, `distance` gets updated whenever a player in `netIdPlayersInArena` is closer. The `GetStealthBonus()` check only guards the assignment of `targetNetId`. So a stealthed player who is closer still lowers the running minimum. A visible player who is farther away can then never beat it, and the boss keeps a stale or default target. The fix is to put the stealth test in the same condition as the distance comparison, so stealthed players never count toward the minimum. The shared detection loop in IA has the same flaw and needs the same treatment.

At the end of the attack routine, `CmdClearHitPlayers(attack)` is called unconditionally. That code probably also runs on clients, for example from animation events, where issuing the command makes no sense. I'll guard it with `isServer`. A test should check two things: with a stealthed player nearest and a visible player farther away, the boss targets the visible one; and clients never send the clear command.